The generated level scenes are missing the level-specific objects the level classes look for. These include the spawn platforms' aura, the map's flags, the sportsball goals and ball, the keep's flag and bases, and the scenery one level drives. Without them, levels that expect these objects cannot run in the host. Each built level should carry the parts its type needs.

At present each spawn platform is built as a child holding only a SpawnPlatformView, placed in a ring at 10 units out. The level view gets its zone and music placeholder, and then Placeholders.Fill fills the view's remaining fields. The comment says grass, ocean, cloth, wind and sun are scenery a level may lack, so Fill skips them. So a platform never has its aura, and nothing level-specific exists.

I am adding the SpawnPlatformAura component next to the view on each platform. I am also calling two builders before Fill. LevelParts.Build sets up platform lights and branches on the view type (map, sportsball, capture-the-flag). PresentationScene.Level adds wind, grass, ocean, cloth and sun, but only for OctopusArena. The order matters because the platforms must exist before Build looks for them, and the refs should be assigned before Fill runs. Fill probably leaves already-set fields alone, but that still needs a look. A test should check that OctopusArena gets its SunRef and WindRef while other levels leave them null, and that a keep level gets FlagRef, FlagSpawnRef and FlagDeliveryRef.